Deleting a document folder is supposed to close every open window that shows a file or folder inside it. Today this can fail: closing one of those windows can throw while the loop walks the open-window list, and closed windows stay recorded as open. The wanted outcome is that every matching window closes cleanly and is no longer tracked afterwards.

removeFolderAndFilesWindows walks trackerWindows directly with foreach. For each DocFileViewControl or DocFolderControl whose docman_folder_id matches the removed folder, it calls win.Close with vsSaveChangesNo. The closed window is probably dropped from trackerWindows by a close handler, or else it just stays in the list. Either way that is a problem. Changing a List while foreach enumerates it throws InvalidOperationException, and a window left in the list is closed but still tracked. The fix is to loop over trackerWindows.ToArray() and call Remove on the window myself before I close it. I remove it before closing so that any handler which also removes it finds it already gone, and Remove just returns false. I prefer this to a backward index loop because it keeps the foreach form, and the file-delete path in the other file gets exactly the same fix.

The test should open several windows under one folder, including a folder window and at least two file windows, and then delete that folder. It should check that no exception is thrown, that every one of those windows closes, and that trackerWindows no longer holds them.